In the code that retitles pads with the active configuration name, the variable holding the parent AvalonDock.DockableContent is named `obj`. The name says nothing about what it holds, which makes these title-update blocks harder to read. Give it a descriptive name; behaviour must not change.

Two places fetch `fe.Parent as AvalonDock.DockableContent` into a local called `obj`. One runs directly. The other runs inside a `fe.Loaded` delegate, which the nearby comment notes is added again on each call. Each checks the local for null and then sets its `Title` to the parsed `pad.Title` followed by the config name in parentheses. The first place uses interpolation with `configName`. The handler uses `string.Format` with `this.ConfigName`. The generic name `obj` hides the fact that this is the docking host of the pad, so a reader has to go back to the cast to learn that.

I am renaming the local to `dockable` in both places and leaving everything else alone. That includes the odd `string.Format` call with no format arguments and the handler that stacks up on each call. Fixing those would change behaviour and belongs in a separate change. The rename is local to each block, so nothing else has to change. It alters no behaviour, so no new test is needed; the existing title-update behaviour should stay the same.